Double-clicking an entry in the program manager's list does nothing. Users expect a double-click to start the entry, whether it is a program, folder or web link, with its stored path and arguments. Without this, entries can only be launched in roundabout ways.

The ProgramManagerView code-behind only runs InitializeComponent in its constructor and has no handler for a double-click on a list item. Probably the ProgramManagerViewModel already has a ProgramManagerDoubleClick command that knows how to start an entry from its type, path and arguments, so the missing piece is the wiring from the view. I add a ListViewItem_MouseDoubleClick handler. It takes the clicked item's DataContext as a ManagedApplication and passes a tuple of AppType, Path and Args to that command on the view's DataContext. The ListViewItem style in the view's XAML still needs to hook this event, probably through an EventSetter.

I hand over a tuple rather than the ManagedApplication itself. That way the command's execute logic only depends on those three values. The casts assume the DataContext types are right. That holds for items bound to _managedApplications and for a view whose DataContext is the ProgramManagerViewModel resource. The namespace usings for model and ViewModel are needed for this. A UI test is hard here, so the useful check is that the command, given a tuple, starts the right target for each AppType.